Reading or writing all parameters on the settings page does not match what some protocols actually report and accept. The progress text assumes a step count that differs from what the device's replies report, so the counter looks wrong or never clears. For some protocols, the write frames also do not follow the layout their read replies use, for example extra delay fields and alarm-recovery values. Each protocol should be able to run its own read-all and write-all sequence, with its own step count and frame order. The progress should then start at zero and finish correctly.

The abstract base already builds the settings-page frames. Number parses the text fields, VoltageGroup packs enable, warning, protect and recovery values (each multiplied by 1000, two bytes) plus a delay divided by 100, and CurrentGroup packs enable, warning and protect multiplied by a sign, plus a delay. These helpers are private, so a derived protocol that needs a slightly different layout cannot reuse them. It would have to duplicate the packing. There is also no shared way to start a protocol-specific read-all or write-all. Each override would repeat the same steps: resolve the TaskManager, set BmsInstance.ReadStatu, and enqueue the frames.

I'll add a protected EnqueueParamSetting(key, count, packs). It sets ReadStatu to the localized key text followed by "(0/count)" and then enqueues the packs in the order given. The count comes from the caller because it has to match the step numbers the replies report, not the number of packs. The XY read sends 15 frames but reports 14 steps, since 0xE3 and 0xAF share step 7. Deriving the count from packs.Length would be wrong in that case. I'll also make Number, VoltageGroup and CurrentGroup protected. The 232 protocol can then wrap VoltageGroup, inserting the warning delay and extra current values before the protection delay, and append a delay byte to CurrentGroup. This keeps one source of truth for the byte layout and avoids copying it.

Other changes follow from this. The 232 protocol overrides its Set* frames. Another protocol overrides GetParamSetting and SetParamSetting with 16 steps, plus SetEqualizationParameters, GetSpecialPara and SetMileage for the alarm-recovery frame. The base gains XY read and write helpers with 14 steps. Tests should check the following: the initial progress string is exactly the resource text plus "(0/count)"; packs are enqueued in argument order; and the RCVoltageGroup output places the warning-delay byte and the optional current bytes after the first seven bytes of VoltageGroup, with the remaining bytes unchanged.